In CarAndLevelUnlockManager, GetNextLowerStars and GetNextHigherStars both keep their running result in a local named `val`. That name says nothing about what it holds, so a reader has to lean on the comments to follow the logic. Give the locals descriptive names while keeping both methods' behaviour exactly as it is.

GetNextLowerStars starts a local at 0 and scans carStars, keeping the largest entry that is not above curStars. GetNextHigherStars starts its local at 10000 and keeps the smallest entry strictly above curStars. Both locals are called `val`, which hides that one is a floor and the other a ceiling. I'll rename them lowerStars and higherStars so each name matches its method and the comments. This is a pure rename: the initial values 0 and 10000, the comparisons and the return points stay exactly as they are.

The code also suggests other tidy-ups. GetNextHigherStars has a redundant `!= curStars` check that `> curStars` already covers, its two outer ifs have no braces, and the indentation is ragged. I'm leaving all of that alone so the change stays behaviour-neutral and easy to review. The locals are method-scoped, so nothing else needs to change. A test should pin that entries 0, 5 and 10 give 5 below 7 and 10 above it. With no entry above curStars, the result should still be 10000.